Several comments in this command-form source file are unreadable: they appear as runs of accented Latin characters instead of the Japanese text they were meant to be. They sit next to the column-header check for the list-up tab, the return value of the attribute setter, the title-label layout and the data-row collection. Anyone maintaining these spots cannot tell what the notes say. The wanted outcome is readable Japanese comments in those places, with no change to how the code behaves.

The code around these comments works as it should. The `showRowIndex` attribute is read from `repeatingRows`. The attribute value is written with `valueElement.SetAttribute(name, value)` and a new `ValidateResult` is returned. The rectangle for `titleLabel` is worked out from its preferred size. `rowValues` is built as a list of lists of strings. The only problem is the text of the comments above these steps. It most likely became garbled when the file was read with the wrong text encoding and then saved again. The same pattern, Japanese bytes showing up as Latin-1-style characters, fits that cause.

I am not going to try to reverse the garbled sequences character by character. Instead I will write fresh Japanese comments that describe what each piece of code does, based on the code itself. The new comments are 列ヘッダ表示有無を判定（リストアップタブ用）, 戻り値セレクト, タイトルラベル and データ値。. The English comments that sit beside two of them stay as they are. Only comment text changes. No statements, names or signatures are touched, so behavior cannot drift.

The main risk is that the file gets saved in an encoding that breaks the new text in the same way. It should probably be stored as UTF-8, ideally with a BOM so the editor and compiler pick it up consistently. Other files in the same namespace may have the same damage and still need a look. There is nothing to unit-test here. The check is that the project builds exactly as before and that the file reopens with the Japanese comments intact.